Deep-cloning a CloneableBase object whose graph contains a cycle, such as a child that points back to its parent, never finishes: it recurses until the stack overflows. When two fields refer to the same object, the clone also ends up with two separate copies instead of one shared copy. Cloning should handle cyclic graphs and should keep shared references shared, so that the copy has the same shape as the original.

Right now the static Clone<T> creates a fresh instance of the runtime type through Activator.CreateInstance, gathers fields with GetFields, and hands them to CloneAllFields. That method probably calls back into Clone for nested cloneable objects. Nothing records which objects have already been copied, so a back-reference starts the same work over and over, and a shared instance is copied once for each path that reaches it. The fix is a memo table from original to copy. The copy has to go into the table right after it is constructed and before its fields are filled, because that is what lets a cycle find the half-built copy instead of recursing again.

Threading a dictionary through every call would mean changing the signatures of CloneAllFields and any helpers between it and Clone. So I am keeping a [ThreadStatic] dictionary instead. The outermost call creates it and clears it in a finally block, which means an exception cannot leave stale state behind for the next clone on that thread. The keys must compare by identity, using ReferenceEquals and RuntimeHelpers.GetHashCode, because a type that overrides Equals could otherwise cause two distinct originals to share one copy. A test should clone a parent/child pair with a back-reference and check that child.Parent is the cloned parent. It should also check that two fields pointing at one object still point at one copy, and that after a failed clone the next clone still works.